The camera system can only create logic cameras typed as the ILogicCamera interface. The new instructor, replay and training-manager camera services need the concrete camera type, so every caller has to cast by hand. The system should hand back a camera already typed as the caller asks.

Today IAWSCameraSystem exposes only CreateCamera(setting, camParams), which returns ILogicCamera from the bound factory. The installer now picks an instructor (AWSPIPOCameraService) or replay (AWSReplayCameraService) camera service by sim mode, and the training manager's scene builds its cameras itself. Those services probably want to keep the concrete camera class, so without help each call site would cast. I'll add a generic overload to the interface, CreateCamera<T>, constrained to class, ILogicCamera. AWSCameraSystem implements it by calling the existing CreateCamera and casting. I won't add a second factory binding per type, because the one IFactory keeps a single creation path.

The cast is a plain (T) cast, so asking for a type the factory doesn't produce throws InvalidCastException instead of returning null. I'm keeping that so the mistake shows up at the call site. Any other implementers of IAWSCameraSystem, such as mocks, still need a look, since they must add the overload too. A test should pin down two things. Asking for the factory's own concrete type returns the same instance as the non-generic call. A mismatched type throws.